In EnemyDotAI, the dot's facing rotation multiplies the Atan2 result by a hard-coded 57.29578 to get degrees. That magic number is hard to read and easy to mistype. Use Unity's named conversion instead, with no change in behaviour.

When the tilt direction is outside the dead zone, the dot's target rotation is built with Quaternion.AngleAxis about Z. The angle comes from Mathf.Atan2(dir.y, dir.x), which returns radians, multiplied by the literal 57.29578f. The comment above it explains what that number means, as well as the Z rotation and the easing. Unity already provides Mathf.Rad2Deg for this factor. Using it makes the expression say what it does, and it removes the risk of a wrong digit if the line is ever copied elsewhere. I prefer it to defining a local constant, because a second name for a standard value adds nothing.

The float value should be the same, so the rotation, the 0.2 Slerp easing and the child stretching that follows should all behave as before. I will reword the comment to mention Rad2Deg. It should still explain the Z-axis rotation and the per-frame easing.

A quick check is enough. A dir of (0, 1) should still give a 90-degree target, and (-1, 0) should give 180. Other uses of the literal elsewhere in the project still need a look.